On the map form, a bad effect input fails silently. If the weight or the explosive's TNT equivalent cannot be parsed, no message appears. Either nothing happens, or the calculation runs with the model's earlier properties and draws results that do not match what was typed. The user should be told the input is invalid, and nothing should be drawn from stale values.

Right now the run handler wraps everything in a try with an empty catch. A non-positive weight gets the "Kütle 0'dan büyük olmalı." message, but a weight that fails double.Parse is dropped with no feedback. Kingery_Bulmash and Sadovsky each add their own empty try/catch around the Properties call. When Convert.ToDouble fails on txt_effect_type_explosive_QTNT, the exception never reaches the handler. The model keeps whatever properties it had before, and the calculate-and-read steps that follow in the branch go ahead with them. That is how wrong results end up drawn.

I could check the inputs with TryParse in each helper. The simpler fix is to drop the inner catches so the exception reaches the handler, and have the outer catch show ex.Message. The calculation then stops before anything is drawn. This matches the other forms, which now report failures instead of swallowing them. The Kingery_Bulmash comment should say the exception now goes to Run. The Run comment should say unparsable input is shown.

Any other exception in the calculation or drawing will now show up too, and that is fine. Tests should check that an unparsable weight shows a message and draws nothing. They should check that an unparsable equivalent after a valid run does not redraw with the old properties. They should also confirm that a zero weight still gives the original message.